The TLK script interpreter's opcode switch matches on raw hex bytes such as 0x83, 0x84 and 0xFF. A reader has to look up elsewhere what each one means, for example which byte joins the party, which one is the karma goto and which runs the interest loop. The TLK parser already names some of these bytes, such as the label marker. The interpreter should use those same names so that both sides read consistently. Script behaviour must not change at all.

The interpreter's switch on the current byte `b` dispatches every TLK opcode by literal value. 0x83 and 0x8F break out. 0x81 appends the avatar name. 0x82 sets `r.V = 1`. 0x84 tries `world.Join()` and prints the no-room strings if that fails. 0x85, 0x86, 0x8C and 0xFE become `pendingOp`. 0x87 runs the next string and then restores `pos`. The rest handle asking the name, karma up and down clamped to `Karma.Max` and 0, alarms, the rune toggle, and the interest loop on 0xFF. The parser already refers to `TlkOp.LabelMark` and similar names. Here the same opcodes show up only as numbers, so the two halves of the format disagree in style and are easy to get out of step.

I'll replace each literal with a named member of `TlkOp`: Pause, KeyWait, AvatarName, End, JoinParty, PayGold, GiveItem, IfMetGoto, KarmaGoto, Or, AskName, KarmaPlus, KarmaMinus, CallGuards, RuneToggle and Interest. For `case` labels to compile, these must be compile-time constants of a type that works with `b`, probably `const` ints or bytes. I still need to check that `TlkOp` declares each one and gives it exactly the value it replaces. A wrong value would silently reroute an opcode. The parser's `b - 0x90` label arithmetic should also use `TlkOp.LabelMark`, which is presumably 0x90, so the label numbers stay 1..14.

Nothing else in the dispatch changes. Every case body stays as it is. A test should run scripts that use each opcode, or better, assert that each `TlkOp` constant equals its old byte value. That pins the mapping so a later edit to the names can't shift behaviour.